The shared libraries now live under the TORTERIO namespace, and their data source type is TORTERIODataSource. This code still imports ISH.XMLStructure and takes an ISHDataSource, so it no longer compiles against them. Update the references so the project builds again with unchanged behaviour.

DokumenteHinzufuegen imports ISH.XMLStructure, and its LoadData takes an ISHDataSource. LoadData runs a category query that derives IsSysCat from categoryid: False below 100, True from 100 up, so that DataTableToList finds a column for the Category property. That logic does not depend on the namespace. The only problem is that the type is now TORTERIODataSource under TORTERIO.XMLStructure. I'll change the import and the parameter type and leave the SQL and the mapping alone.

I could add an alias or a shim type named ISHDataSource. That would hide the rename, and the rest of the project, such as DataUtils, CalenderTermin and the web functions, is switching outright. Callers of LoadData probably pass the same data source object, so they should not need to change, but any that still build an ISH type need a look. In files that also import a DOX namespace, a bare DOX.Framework reference may not resolve as intended after the rename, which is presumably why those references get a Global prefix. This file has no such reference. A build check is the real test. A quick load of categories would confirm that IsSysCat still splits at 100.